When a remote CANopen device supports multiple SDO channels, its SDO channel dialog should offer every extra server SDO channel that the device's EDS file declares with writable COB-IDs. The device's own fixed channel (16#1200) should not be offered as configurable. Ticking a channel should propose the lowest node ID that neither the manager nor the device uses. Choosing the device's own node ID should show the "double id" error. Whatever node is chosen must be saved into the channel table in the exact form the build check reads. Without all of this, the extra SDO channels from the EDS cannot be set up end to end.

The scenario I need is narrow. A remote device's EDS lists two server SDO objects. Object 16#1200 has read-only COB-IDs, so it is the device's built-in channel. Object 16#1201 has read-write COB-IDs of the form $NODEID+0x600 and $NODEID+0x580. The device connector declares MultipleSDOChannelsSupported as TRUE in its SupportedFunctions flags. The dialog opened by _btSDOChannelProperties on the first page should turn this into an editable second row. I still need to check how the SDOChannelForm builds its rows today. It probably does not derive them from the EDS server SDO objects, or it does not filter on COB-ID access, and that would explain why the second channel is missing or wrong.

The proposal rule for a newly ticked channel is "lowest node not taken by the manager or the device". The manager sits at node 1 and the remote device at node 2, so ticking channel 2 should fill in node 3. The COB-ID column should then read 16#603, which is 0x600 plus the node. That shows the $NODEID expression is resolved against the channel's node and not against the device's own node. I want the row count checked as well. Two rows means the fixed channel is still listed but only the writable one is edited, which keeps the table aligned with channel numbers.

Validation must react as the user edits the node column. Putting 2 into channel 2 collides with the device itself, and _lblError should show "Error sdochannel double id". Changing it to 5 should clear that back to "Configuration ok". I prefer driving this through the real TreeTableView editing path, so BeginEdit, the NumericUpDown editor and EndEdit. Setting model values directly would skip the commit hook where the check probably runs, and a bug there would go unnoticed.

Saving is the part that matters for the build. After the frame saves, the connector's host parameter set should show a count of "1" in parameter 16#01200000. Parameter 16#01200001 should decode through ConvertHelper.ConvertStringToArray with length 1 to the single byte 5. I want only one slot, holding only the ticked channel's node, because the build-time check reads that table. Writing all offered channels, or writing the proposed node 3 instead of the final 5, would both be wrong. So the dialog's result must reach the parameters, and the page must pass it through on save instead of discarding it.

Beyond the dialog itself, the Types section of the device description needs a FLAGS_SupportedFunctions struct that includes MultipleSDOChannelsSupported, or the flag cannot be read. I may also need to change how the page decides whether to enable the channel button. That decision should probably come from this flag rather than from some other capability, and I will check it.

The test should run under each of the three variants the device helper supports. It should build the EDS in a temp file and intercept the dialog with Answer, so it records what the user would see. I will collect the observations into a list and assert them in one step. That way a failure shows the whole sequence: the proposal, the error on the double node, and the clearance on the free node. The test then finishes by asserting the persisted count and node byte.